The settings panels, this data services panel among them, still declare and build their controls with the old Pcle-prefixed types from Elreno.Spezi.Controls: panels, check boxes, text controls and buttons, plus the CheckedChanged delegate type. The control library is moving to a new naming scheme, and panels left on the old names will stop building once those types go away. This panel should use the renamed control types while keeping its layout, field names, event handlers and runtime behaviour exactly as they are, so that it keeps compiling alongside the other settings panels that are being moved at the same time.

The data services panel keeps its controls in a #region Controls block. That block declares the Teletext, EPG, DordaLin and General panels, several check boxes, text controls and two buttons, all using the short Pcle names: PclePanel, PcleCheckBox, PcleTextControl and PcleButton. The file evidently imports Elreno.Spezi.Controls for those short names to resolve. InitializeComponent, on the other hand, creates the same objects through fully qualified names such as Elreno.Spezi.Controls.PclePanel. It hooks pcleAutoUpdate and checkHiddenText to their CheckedChanged handlers through Elreno.Spezi.Controls.PcleCheckable.CheckedChangedHandler.

The need comes from the control library renaming its types to a Galroza prefix while the namespace stays the same. Other settings panels that change together with this one, including the general, capture and timeshift panels, swap PclePanel for GalrozaPanel, PcleTextControl for GalrozaTextControl, and so on. This file has to follow, or it will reference types that no longer exist.

I am doing a straight one-for-one type rename and leaving everything else alone. The field names stay, even the ones that still carry the old prefix, such as pcleAutoUpdate, pcleTextControl1 and pcleTextControl2. Renaming fields would mean editing the handler method names and the designer-driven code as well, and it gains nothing for this task. The short names in the field block stay short, and the qualified names in InitializeComponent stay qualified, so the style of each part of the file is unchanged. ComboBox comes from System.Windows.Forms, so comboTeletextLevel is left as it is. The buttons keep their constructor overload that takes this.components.

The delegate type needs its own careful look. CheckedChangedHandler is nested inside the checkable base type, so the qualified name on both subscriptions becomes GalrozaCheckable.CheckedChangedHandler. If I missed either of those, it would still compile only if some old type happened to survive, so both have to move together. Elsewhere, other panels move their text box type into BraviVia.BaseControls. This panel declares no text box, so that relocation does not affect it. It also declares no translation or Misc usings, so the namespace moves in the other files do not touch it either. I should still check the remainder of the file, past the visible region, for any leftover Pcle type references, for example casts or local variables in the event handlers.

The resource manager lookup on typeof(DataServicePanel) is unaffected. The SuspendLayout calls, properties, sizes, tab indexes and text strings all stay identical, so the rendered layout should not change. The one risk is that the renamed types do not carry the same members as before: Text, Size, TabIndex, the CheckedChanged event, and the IContainer constructor on the button. I am relying on the rename being purely nominal in the library, and that is worth confirming when I build.

For verification, the first check is that the project compiles with no Pcle type names left in it. After that, opening the panel should show the same controls in the same places. Toggling "Auto update pages" and "Enable &hidden text" should still call pcleAutoUpdate_CheckedChanged and checkHiddenText_CheckedChanged. If any UI test harness exists for the settings panels, it should confirm that the checkbox handlers still fire and that the two buttons still react to clicks.